Several scripts that float UI tips over scene objects each carry their own copy of the same positioning logic. This covers the friend name tag, the building icons and the event bubbles. The logic finds the main camera and the "UICamera"-tagged camera, projects a world point to the screen, and places the tip on the UI camera's plane. This duplication should go, so that the placement behaviour lives in one place and stays consistent.

Right now FriendCustom caches mainCamera and uiCamera itself. Each update it lazily looks them up: Camera.main, then the object tagged "UICamera". It bails out if either is missing. Then it projects transform.position plus 3 units up through WorldToScreenPoint, zeroes z, and sets topTip's position from uiCamera.ScreenToWorldPoint. BuildingIconTips and EventTipsControll repeat this almost line for line, and they also repeat the instantiate-name-parent-scale-activate sequence for new tips.

I'll pull this into a shared MonoBehaviour base, FloatingTips. It gets a protected PlaceOver(tip, worldPos) that owns the camera caching, and a NewTip helper. FriendCustom then derives from it and drops its own camera fields. Its update becomes a single PlaceOver call with the same 3-unit offset. A base class suits this better than a static helper, because the camera lookups are cached per instance, as before.

Behaviour has to stay the same. With a missing camera the tip stays where it is, and the lookup is retried on later frames because the cache is re-checked while null. The existing early return, before the positioning, is untouched. A test should check that the tip lands at the projected point 3 units above the friend, and that it doesn't move when there is no "UICamera".